When a register refuses an extra barcode record, or a barcode price record, during a PLU send, the failure is reported against the wrong PLUcodes row. It is mapped as if it were a position among the PLUs. It should name the row of the PLU that owns the refused record, so users can find and fix the right item.

Today the NEO send paths collect extra barcodes (and, in one module, barcode prices) from the PLUEAN table for each PLU. A failed barcode send has a 1-based Exchanges value that counts barcode records. That value is then mapped through the PLU row translator. In the module that shares one condition for PLUs and barcodes, it goes through plusIndex. Since barcode records do not line up with PLUs (one PLU can carry several, many carry none), the reported row is wrong and can even point past the end. I'll build a separate translator per record list. Right after each PLU adds its records, I'll pad it with that PLU's row until it matches the list's count. That handles zero or many records per PLU without changing AddKodyDodatkowe. The combined condition has to be split so each failure maps through its own index.

The test should give one PLU, at row 3, three barcodes: E3, E4 and E5. It then refuses the first PLUEANSend and expects row 3 from every module. It also refuses the third BarcodePriceSet on Revo101 and expects 3 again.